When a pivot query is built, filtering or sorting by a measure placed on the columns does not change which rows come back. The value filters, range filters and sort settings are read from the axis's own settings instead of from the opposite axis. Paging and NON EMPTY behave in a similar wrong way: the nested crossjoin with the column axis, the page offsets and the NON EMPTY prefix are tied to the column axis rather than the row axis. Sorting and filtering by a column measure should shape the row set, and paging and NON EMPTY should apply to the rows, as users expect.

Today, when the generator builds the set for a non-slicer axis, it picks `otherAxis` as the same axis. A column axis reads `m_investigator.ColumnAxis` and a row axis reads `RowAxis`. The comment states this plainly: each axis' filter settings shape that same axis. That contradicts the idea that filters and sorting are stored on the opposite axis. A sort chosen against a column's measure ends up stored where the row axis never looks, so the rows are not reordered. I will swap the two assignments so that a column reads `RowAxis` and a row reads `ColumnAxis`. I will also rewrite the comment to say that filtering by a column's measure shapes the rows.

The paging branch has the same inversion. The check for doing the nested set against the other axis fires when `m_axis == AxisOrientation.Column && ColumnAxis.DimensionCount > 0`. That means the column axis is being nested with itself. It should be the row axis that reaches over to the columns, so the condition becomes `AxisOrientation.Row` while the `ColumnAxis.DimensionCount` check stays. The page-field block that adds the dummy "more pages" field is likewise keyed on Column, and its comment says the column axis takes the row page fields. I will key it on Row and correct the comment, so the row axis uses the row page fields and the column axis the column ones. I still need to check that the else branch really reads the column page fields.

The non-paged NON EMPTY prefix is also gated on Column plus `ColumnAxis.DimensionCount`. Its comment says two qualifying conditions can produce "NON EMPTY NON EMPTY". I will switch that gate to Row as well, so the prefix goes on the rows when the column axis has hierarchies, and drop that wording. I still need to look at the other condition in that block to see whether a double prefix can happen. Tests should cover a few cases: a sort by a column measure changes the order of the row set; the row axis gets the crossjoin and NON EMPTY when columns exist; there is no NON EMPTY prefix when the column axis is empty; and the slicer stays untouched.